Remote buttons 3 and 4 are mixed up. When a remote's relay setup is edited or a button is triggered from the main window, button 3 uses button 4's relays and vice versa, unlike the remotes grid. Each button should drive its own relays.

RelayConfig packs one nibble per remote button. Buttons 1 and 2 read the low nibble and the nibble at shift 4. But buttonRemove3_Click shifts by 12 and buttonRemote4_Click by 8. The relay settings dialog swaps them the same way when it loads ButtonConfigByte and when it rebuilds the ushort. The remotes grid treats the third nibble as button 3, so the swap makes the manual trigger and the editor disagree with what the grid shows. I could keep the swap and change the grid instead, but the plain layout of nibble n for button n+1 is easier to follow. So I fix the handlers and both directions of the dialog together. If I fixed only one side, saved configs would scramble.

In the test that clicks buttonRemote2_Click, I also click buttonRemove3_Click. The test should check that Receiver gets relays 2 and then 4, in order, and that DeviceEventLog ends up with two events. The settings test checks button 3's checkbox and expects 0x8523, so the write side is pinned too.